A LifeNet LP-CR2 record that has an empty Events element written with an explicit end tag, or whose segments follow each other with no whitespace between them, does not convert completely: nodes after those points are lost, so sample segments can go missing. Such compact files should convert to the same full waveform as indented ones.

Two readers rely on the node that follows an element, and both break when that node sits directly after it. The helper that skips an element's children calls ReadStartElement and only then takes xmlReader.Depth as the depth limit. With Events written as a start tag and an end tag and nothing between, the reader is already on the end tag. Its depth equals the element's own depth, so the loop runs on past the end tag and into the siblings. I need to take the depth before ReadStartElement, as the element's depth plus one. Then an empty element with an end tag ends the loop at once.

The sample parser has the same kind of fault. After ReadElementContentAsBase64 stops before the element's end, the Read that follows also steps over the next node, which can be the following segment. I will move into the content first with a Read, skipping that step when IsEmptyElement is set, and read with ReadContentAsBase64. The reader then stops on the element's end and the next Read reaches the following node. The test removes every newline and empties Events. It then expects lead 254 to have a StreamLength of 18 and a single segment that starts at 0 with 9 samples.